When clipboard data is brought in through field maps, a column whose library heading differs from its Spanner field name does not land in the right product field. The source and target names seem reversed. Each mapped column's value should reach the Spanner field its map names.

The query builds `kvps` by joining `allItems` to `fieldMaps` on the clipboard heading (`chi.Item1`) against `LibraryName`. It keeps rows with at least one map and projects `spnnr`, `libIndx`, `map` and `scale`. Today `spnnr` gets the clipboard heading and `map` gets the map's `SpannerName`, which is backwards. `spnnr` should carry the Spanner-side name, and `map` should carry the library heading that was matched. Later code probably resolves `spnnr` against the `ProductObj` property names collected in `propValues`. If so, a heading like a library-only name never matches a property, and the value is dropped or misplaced. When `LibraryName` equals `SpannerName`, the swap has no visible effect, which is likely why it went unnoticed.

I only swap the two assignments. The join key, the case-sensitive match, the first-map-wins rule, `libIndx` and `scale` all stay as they are. I will check whatever reads `kvps.map` to confirm it expects the library heading. A test should map a library heading to a differently named Spanner field and assert that the value fills that Spanner property.